On the output invoice screen (menu 211), the lines of the "Servicos" grid have fields the user can type but that are not kept. The ST base and value, the originating order, the coordinator commission percentage, the seller and coordinator commission values, the interstate ICMS (sender, destination, FCP), the discount percentage, the IPI value and the packaging and freight shares are all lost. When the invoice is saved and reopened, those boxes come back empty. They should be saved with the invoice and read back like the line's other data, so service lines match product lines.

The service line entity over the ItensNFSServico definition has a name constant and a property for each persisted field, ending with ValorISS, ValorUnitario and MunicipioOcorrenciaFatoGerador. The screen for a service line, FrmItemNFSServico, builds its fields through Campo, which binds each field to the line's property of the same name. Its own comments admit that a field with no such property is "the screen's own". Those fields show a value while the form is open, but nothing carries it into the entity, so it never reaches the database.

So the cause is on the entity side, not in the form. The form already names its fields BaseCalculoST, ValorST, PedidoOrigem, PercentualComissaoCoordenador, ValorComissaoVendedor, ValorComissaoCoordenador, ValorIcmsRemetente, ValorIcmsDestino, ValorFcpDestino, PercentualDesconto, ValorIPI, ValorRateadoEmbalagem and ValorRateadoFrete. The entity has no member for any of them. I add a constant and a property for each, using exactly those names. That way Campo binds them without any extra wiring, and the screen comments about "the screen's own" fields can go.

There is another route. The product line form maps its ST boxes to differently named properties through SourceName ("BaseCalculoSubstituicao", "ValorSubstituicaoTributaria"), because the product entity already stores those values under other names. For the service line I see no such existing property, so adding SourceName would only point at nothing. Matching names keeps the service line simple.

Types follow the existing pattern. Amounts and percentages are decimal, using GetDecimal and SetSProperty. PedidoOrigem is a reference to Pedido, using GetObject and SetObject, like MunicipioOcorrenciaFatoGerador does with Municipio. The product line entity is getting the same kind of fields (PedidoOrigem, the commissions, the interstate ICMS, discount, packaging share) in parallel, so I keep the names identical across both. Code that handles either kind of line can then read the same property names.

Edge cases matter as well. Existing service lines will have nothing stored for these fields. GetDecimal probably yields zero for a missing value and GetObject null for PedidoOrigem, but I still need to confirm that the form shows those as empty or zero without errors. The table behind ItensNFSServico needs matching columns, and I still need to check the schema and add them if they are missing. Otherwise the first save of a line touching these fields fails. PedidoOrigem also needs to be a proper reference to the orders table, so a saved line points at a real order rather than a copied number.

The test should mirror the product-line one. It should create a throwaway invoice, open it from menu 211 on the screen, and add a service line. It then types values into each of these fields, including an existing order as PedidoOrigem, saves the invoice, reloads it and checks that every value reads back unchanged. It should clean up the rows it inserted, so it does not depend on leftovers from earlier runs.